When an authentication API request times out, either while connecting or while waiting for a response, the app currently does nothing. The user gets no network error dialog and the loading indicator stays up. Timeouts should give the same network error feedback that ordinary request errors already give.

In the switch over HTTPRequestStates inside ApiAuthenticationsManager, the Error case calls SingletonMonoBehaviour<APIManager>.Instance.NetWorkErrorDialog(). The Aborted, ConnectionTimedOut and TimedOut cases just break. A comment notes that aborts and timeouts take no action, so the loading indicator is never cleared on those paths. For a timeout this leaves the user stuck, with no feedback and no way to retry. That is the bug. I'll add the same NetWorkErrorDialog call to both timeout cases, which presumably also takes care of the loading indicator as it does for Error.

I'm keeping Aborted unchanged. An abort is usually triggered on purpose by our own code, so showing an error dialog there would be wrong. I'll narrow the comment so it speaks only about aborts. I could merge the three error-like cases through fallthrough, but that would blur the point that aborts are different, so I'll write the timeout cases out separately. A test should simulate both ConnectionTimedOut and TimedOut and check that the dialog appears, and check that Aborted still shows nothing.